Every host test class repeats the same setup: a temporary save folder pointed at by UNITY_PERSISTENT_DATA_PATH, a boot, and the same new-game key script, and each class deletes the folder afterwards. Copies of that script have already drifted apart. The setup should be defined once, so that a change to the opening sequence is made in one place.

Right now InventoryTests implements IDisposable on its own. It builds a unique temp dir, sets UNITY_PERSISTENT_DATA_PATH, calls Host.Boot, runs its own copy of the NewGame script and deletes the dir in Dispose. Crafting, Pause, Collectables and Settings carry the same block word for word, and a GameTest base with the same behaviour already lives next to InteractTests. Start, Quest and Dialogue boot but start no game, and DialogueTests has already split its Opening differently. So a single base cannot serve every class. I'm moving the shared code into a HostTest base that owns the dir, the boot, Dispose, the Opening, NewGame and SaveAndLoad scripts, Find and Tools. GameTest derives from it and adds only Host.Run(NewGame).

InventoryTests needs nothing beyond a new game, so it just derives from GameTest and loses its fields, constructor and Dispose. The class has no constants of its own, so nothing else in it has to change. A test should pin down that the J7 inventory journey still passes when it starts from the shared new game.